The valve-closure surge test in SolverTests checks the a·ΔV/g jump one step late (at Valve(7) rather than the first step after closure). Its friction-packing bound is too tight, and it never confirms that the reflected wave returns. The test should describe the expected surge correctly.

Right now the test asserts that Valve(0) and Valve(5) sit at the steady head of about 44.51. It takes the maximum over Valve.Skip(6).Take(20) minus 44.513 and requires it to lie between 268.94 and 268.94 + 13.45. It then checks that Valve(7) is within 2% of 268.94. Since Valve(5) is still steady, the jump should already appear at Valve(6), the first sample after closure. Checking 7 misses whether the jump lands on the right step. The 13.45 margin for line packing is also narrower than I want to trust, because friction raises the head behind the front by roughly its steady drop.

I'll move the ±2% check to Valve(6), which pins the timing of the front. I'll widen the packing allowance to 268.94 + 15 and add a comment that packing lasts until the wave comes back at 2L/a. The window of indices 6 through 25 probably spans that first 2L/a. So I'll add a check that Valve(26) falls below 44.5, which shows the negative reflection has arrived.